The report designer code has casts that do nothing. Values get cast to the type they already have, or locals only copy a parameter. One example is the lambda that builds `GetObjects` for a data level, where the parent object is cast needlessly. The code should say what it does with no behaviour change, so it is easier to read and maintain.

In the data-level builder, `lGetObjects` is a `Func<CustomEFObject, IList<CustomEFObject>>`. Its `aObject` parameter is therefore already a `CustomEFObject`, and `aObject as CustomEFObject` does nothing before the object is packed into the argument array for the reflective `GetList` call. I drop the cast. The lambda still passes the same reference, including null, to `GetList`. It still filters the results to `aDataSourceType` or its subclasses and still materializes them with `ToList`. I leave the reflection lookup and the `Where` filter untouched, because changing how `GetList` is resolved is outside this cleanup.

The same pattern turns up across the project, so I clean it in the same pass. There are double `as` casts on the chart diagram and a redundant `ChartElement` cast before `Clone`. There are locals that only alias a parameter, and a `Series` constructed and then cast to `Series`. There are also per-iteration copies of loop variables made for lambdas in the localization code. Those copies are unnecessary because C# 5 and later give each `foreach` iteration its own variable, so each closure still captures its own item. A quick check that the localized legend texts and the data-level object lists come out unchanged should be enough.